In the test client, a message found by waiting comes back positioned just after its type byte, no matter what the matching predicate already consumed. Tests that match on a leading field then have to read it a second time, or parse the whole message twice. The returned reader should continue from where the predicate stopped. Tests also need to control the polling interval while waiting.

Right now Take checks the first byte of each message and calls match on a fresh reader built by Reader(message). When the message matches, it returns a second fresh reader that is again just past the type byte. So whatever the predicate read is lost. PlayerTests works around this. It re-reads the player ID after matching on it, and in the mob case it runs Snapshot once inside the predicate and again on the result. I will build one BinaryReader per message, read the type byte from it, pass that same reader to match, and return it. With that, the Reader helper is no longer used, and I will delete it. A predicate that rejects only affects its own reader, because each message gets a new one.

An edge case: a match that passes after reading part of the message returns a reader at that point, and callers must expect this. I will update the PlayerRespawn test to stop re-reading the ID, and the mob test to capture the snapshot inside the predicate. WaitFor also gains a step parameter that it forwards to Pump, with a default of 0.01f. The new World tests depend on continuing from the predicate's position, for example reading the health right after the ID, and they pin down the new behaviour.